When the result client asks for input but the tournament server replies with an error, such as when players are not decided yet, the client crashes instead of handling it. It should show the usual communication-error message and keep running.

DisplayInput takes the server's reply and finds the first comma with IndexOf. It then calls Substring(0, p) to see whether the prefix is "0", which picks team input, or something else, which picks individual input. The old comment assumed there was always a comma. But the server's "error" reply has no comma, so p is -1. Substring(0, -1) then throws before any dialog opens. The bottom of the method already shows the "通信エラー" MsgBox when an input form reports error_. That is exactly the outcome I want for a server error too.

So I check for p < 0 as the first branch, with an empty body, so control falls through to that MsgBox. I prefer this over a Try/Catch or a string compare against "error", because any reply without a comma can't be parsed anyway. I also update both comments. A test should send a comma-less reply and expect the error box and no exception. It should also check that replies with "0," and "1," still reach the team and individual paths.